When a "contains" text filter has no value set, the built filter expression calls Contains with a null argument. Evaluating it then fails or misbehaves instead of just not filtering. An empty filter value should match every item.

The filter builds an expression tree. It wraps the property in a call to Utils.ToGreeklish and then calls string.Contains on the result. The argument is a constant: the filter's Value run through ToGreeklish, or null when Value is null. Calling Contains with a null argument is the problem. In-memory evaluation probably throws, and a query provider may translate it oddly. The existing comment even admits that null is passed through. For an unset filter, the natural meaning is "no restriction".

The smallest fix is to use string.Empty when Value is null. Every string contains the empty string, so each item matches and the expression keeps its shape. I could skip building the Contains call altogether and return a constant true, but that changes what the method returns and may affect callers that combine expressions. So I'll keep the call and just change the constant, and update the comment to match.

A test should check two things. A filter with a null Value should keep every item. A non-null Value should still filter as before.